The FPS counter in EscapeSystem has a misspelled field, `farencount`, that actually holds the number of frames counted since the last readout. The name misleads anyone reading the code. I want it named for what it holds, and `GetFPS` simplified a little, with the displayed value unchanged.

FPSCheck increments `farencount` on every Update. Once at least 0.5 seconds of `Time.realtimeSinceStartup` have passed since `prevtime`, it writes `GetFPS(timespan)` to the label using the ".00" format. It then zeroes the counter and records the new `prevtime`. `GetFPS` divides the counter by the elapsed time and returns the result through a temporary local. The logic works. The only problem is the name, which looks like a typo of "framecount" and hides what the field means.

I'll rename the private field to `framecount` in Start, Update and `GetFPS`. I'll also have `GetFPS` return the division directly instead of going through `result`. Because the field is private and not serialized, renaming it shouldn't affect saved scene data. `GetFPS` keeps the same public signature, so callers don't change. The int-by-float division still produces a float. A quick check that the label shows the same rates as before is all the testing this needs.